Adding items to a folder does not fully honour a caller's database transaction. When a caller passes in its own connection and transaction, the folder-content lookups and saves, the policy setting read, and the "one item, one folder" move path (which first removes the items from every folder) all still run outside that transaction. A rollback by the caller therefore leaves folder changes behind, and the separate work can be blocked by locks the caller already holds. Everything done while adding or moving items should join the caller's transaction, and behaviour without one should stay as it is.

The method that adds items to a folder has a connection and a transaction in scope, probably because its caller hands them in, but it never passes them on. It reads the EnforceOneItemOneFolderPolicy setting with GetSettingValue using only the setting name. When the policy is on, it hands off to MoveItemsToFolder, which calls RemoveItemsFromAllFolders and then, for each content ID, runs ExecuteSelectSQL and SaveChanges with no connection or transaction. When the policy is off, the loop does the same select-then-save with no connection either. Each of these calls most likely opens its own connection, so none of it belongs to the caller's unit of work.

That is the root of the problem. If the caller rolls back, the removals from other folders and the new FolderContents rows stay committed. Worse, if the caller has already written to FolderContents or the settings table inside its transaction, a second connection reading the same rows can wait on those locks. The fix is to thread dbConnection and dbTransaction through every data call on this path. MoveItemsToFolder gets them as optional parameters defaulting to null, which matches what the data helpers appear to expect and keeps any other caller of MoveItemsToFolder working as before. I prefer this to opening a new transaction inside the method, because the caller, not this helper, decides the unit of work. For GetSettingValue I pass null as the second argument so I can reach the connection and transaction arguments. I still need to check that null there means the same as leaving it out.

RemoveItemsFromAllFolders has to accept and use the connection and transaction too. If it does not yet, it needs the same optional parameters, and every query inside it has to pass them on. Otherwise the first step of the move still escapes the transaction. I should also look for other helpers on this path that open their own connection.

Edge cases: when both values are null, every call should fall back to its current behaviour, so code that does not use a transaction sees no change. Items are still saved one by one, and only successful saves are counted. A null select result still stops the loop and returns the count so far. Inside a transaction, though, a caller rollback now undoes all of those saves together. That is the point, but it changes what a partial count means to a caller that later rolls back. With folderID 0 or below under the policy, the items are only removed and 0 is returned. That removal now also rolls back with the caller's transaction.

A test should open a transaction and add items with the policy off and then with it on. After rolling back, it should check that FolderContents is exactly as it was before, including rows the move path removed from other folders. A second test, with no transaction, should confirm the returned counts and stored rows are unchanged. A committed-transaction case should show that the rows persist.